Three sound manager bugs need fixing. Stopping a looping effect with a fade-out cuts off every copy of that loop instead of just one. Removing the sound manager destroys the wrong object, so the dialog audio source is left behind. The user's music and effects volumes are not applied to clips as they start. Each fix should be covered by a test.

In the loop-stop path, each pool slot holding the clip is stopped while `num < this.LoopsPlaying(...)`. That check is re-run for every slot. An immediate stop clears a slot's clip, so the count drops and the loop ends at the right place. A fading slot keeps its clip until the fade ends, so the count never drops and every matching slot fades out. I'll read the count once before the loop and decrement it by hand for each slot I stop, rather than trying to clear the clip early, which would break the fade. The teardown code checks `_dialogAudioSource` but then calls `Destroy(this.gameObject)`, so it should destroy the dialog source's own game object instead.

For volume, `SetAudioSourceSettings` copies `audio.volume` straight onto the source. I'll give it a volume factor that defaults to 1 and thread `_musicVolume` or `_sfxVolume` through `PlayMusic`, the FX play path, `FadeIn` and `CrossFade`. `FadeIn` has to ramp to the scaled target, and the skip-fade branch of `CrossFade` needs the factor too. The tests should check three things. Three faded loops stopped once leave 2 playing after the fade. After removing the manager and stepping a frame, no "AudioSourceDialog" object remains. A clip at 0.8 plays at 0.4 under a 0.5 music volume and at 0.2 under a 0.25 effects volume.